The upload and sorting code in the PhotoAlbums module uses meaningless local names. In the method that saves an uploaded file, the target path is called `str` and the duplicate-name counter is called `num`. In the sort-saving loop, each parsed entry is called `oo`. These names say nothing about what the values hold, so the code is harder to review and maintain. I want these locals renamed to descriptive names as part of a wider naming cleanup across the module. Behaviour must stay exactly the same, including file naming, the save location and how sort values are applied.

The upload routine builds a full path from the portal's HomeDirectoryMapPath, the NorteNor_PhotoAlbums folder, the ModuleId, the AlbumID and the FileName, and keeps it in `str`. It wraps that path in a FileInfo. While the file exists, it rewrites FileName as Name plus an underscore, a counter and the suffix, then rebuilds the path, starting the counter at 1 and incrementing it on each pass. The directory is created if needed and PostedFile.SaveAs writes to the final path. Further down, the sort handler walks result_sys, casts each item to a Dictionary, checks that it has exactly two entries, and parses "Sort" and "ID" to build the update. None of this is wrong. The need is purely readability: `str`, `num` and `oo` force a reader to trace assignments to learn what they mean.

I'll rename `str` to `savePath`, `num` to `copyNumber` and `oo` to `sortEntry`. These names describe the role of each value, and they fit the other renames going on in the module, such as `qp`, `photos`, `searchParams` and `insertResult`. A deeper refactor is tempting, for example pulling the repeated string.Format for the path into a helper, since the same format appears twice. I'll keep this pass to renames so the behaviour can't drift, and leave extraction for a separate change.

The main thing to get right is coverage. `str` is used in the initial assignment, inside the loop, and again in the SaveAs call inside the try block. All three uses must change together, or the file will be saved to a stale variable or the code won't compile. The same applies to the three uses of `oo`: the null and count check, and both indexer lookups. The renames are local, so nothing outside these methods is affected.

A test should pin down the unchanged behaviour. Uploading a file whose name already exists in the album folder should still produce Name_1.suffix, then Name_2.suffix, and the file should land at the path that matches the stored FileName. Submitting sort entries should still update Sort for the matching ID and skip entries that don't have exactly two keys or fail int parsing.